The music player test cannot tell whether the demo really honours config.cfg's s_volume. It expects the player's own default of 100, and it never checks which track is playing. The test should show that a non-default volume reaches the player and that the demo's own music file, javuridemo_26.ogg under data/music, is the one loaded.

Right now the test expects the player volume to read 100 on both channels. Its finally block restores the console with "s_volume 100". Since 100 is the player's own value, the test would pass even if the console setting never reached the player. The shared setup now runs "s_volume 70" after config.cfg and then plays the demo through its real Run. So this test should expect 70 on both left and right, which proves the configured value is applied. The finally block must restore 70 as well, not 100, so later tests see the same volume the setup chose.

I also want to pin down the loaded track. I will read the player's private "fileName" through Shared.Get. I compare it to AppDomain.CurrentDomain.BaseDirectory combined with data, music and javuridemo_26.ogg. Building the path with Path.Combine keeps the separators consistent. The comparison probably depends on the demo building the name the same way, which still needs a look. It also needs the System and System.IO usings.